The test host lets "ShopButton" presses through even when the car-selection menu has switched off the shop label's collider for a car the player does not own. In the game NGUI would send no click there, so tests can reach shop flows that players cannot. CPU car objects whose names carry a suffix after "cpucar" also start active when they should start inactive.

Right now Press reflects over every MonoBehaviour in the scene and calls any public, declared instance method named after the button. Nothing models NGUI ignoring a disabled collider. The menu turns the BoxCollider on "carselectionshoplabel" on or off depending on ownership, and the shop button sits on that label. So I add a guard at the top of Press. If the button is "ShopButton", the label exists and its BoxCollider is disabled, I print "ShopButton can't be pressed now" and return before any handler runs. The object factory already gives that label a BoxCollider, so GetComponent returns one. If the label is missing, the press goes through as before. Modelling colliders for every button would be more general, but the shop button is the only one whose collider the menu toggles in this way, so a targeted check is enough.

In the factory, the inactive-name pattern matches only a bare "cpucar". I change it to "cpucar" followed by at least one word character, so suffixed CPU car objects start inactive. A bare "cpucar" then no longer matches. That is worth a look wherever it is spawned. Tests should pin three things. With an unowned car selected, pressing ShopButton prints the message and changes no state. With an owned car selected, the press reaches the handler. Suffixed cpucar objects start inactive.